The lobby's effect capture and visual serialization code is hard to read and easy to misread. In both effect-capture loops, the flag that says whether an effect is deliberately kept has a name that suggests something about a stopped thread, which has nothing to do with what it means. The writer for the visual look also declares loop counters and a loop item ahead of their loops and reuses one counter across two loops. Please tidy this so the intent is obvious. Capture results and the serialized bytes must stay exactly the same, because other clients read them.

Two capture loops do the same filtering. Each computes a boolean from IsRetainedEffect(path, primary) and uses it in a long skip condition. An effect is dropped if it is null, has no ParticleSystemRenderer, has a disabled renderer, or its GameObject is not activeSelf. It is also dropped if it is inactive in the hierarchy, or neither playing nor emitting, unless that boolean is true. The comment in the first loop explains this well: retained effects are captured while their own object is active, even when a parent hides them or they are not playing. But the local is called stoppedThread. A reader sees it beside the isPlaying/isEmitting check and thinks of threads or stopped playback, not "this effect is retained". That is the real readability problem.

I'll rename it to retained in both places and leave every other term of the condition alone. This is a pure rename, so the order of checks and the short-circuit behaviour stay identical. Null e or p is still tested first in the condition, though path is computed before that with a fallback from StringTable.StringAt1(). I'm not changing that ordering. I'm not merging the two loops into a shared helper either. They go on to read different things from the particle system (one calls CaptureAbility, the other reads main, emission and shape modules), and pulling the filter out would touch more code than this cleanup calls for.

In the visual writer, int i is declared once and shared by the sprite loop and the particle loop. int j and Item line sit above the line loop. I'll declare each counter in its own for statement and make line a var inside the body. This limits each variable to the loop that uses it and stops one loop's counter leaking into the next. Before doing that, I need to check that nothing after these loops in the method reads i, j or line. The compiler will flag it if something does, so it's cheap to confirm.

Nothing written to the stream changes. Every count is still clamped with Mathf.Min against MaxSprites, MaxLines or MaxAbilities, written as a byte, and followed by the same field-by-field writes in the same order. That matters because the comment says these caps are the ones ReadVisual checks. Any drift in layout would break peers. Since only declarations move, the byte sequence is unchanged.

The same loop-declaration pattern appears where a cloned object's MonoBehaviours are disabled and destroyed. The index counter there is declared before its loop. I'll scope it the same way for consistency, and the disable-then-Destroy behaviour is unchanged. It's probably worth a quick search for other stoppedThread uses or pre-declared counters in the lobby code, so the naming doesn't stay half-fixed.

Tests should pin down behaviour, not names. A capture test should build a hierarchy with a retained effect under an inactive parent and confirm it is still captured. It should also confirm a non-retained effect in the same spot, or one that is stopped and not emitting, is still skipped. A disabled renderer or an object that is not activeSelf should be skipped even when retained. For the writer, a round-trip test should serialize a look whose sprites, lines and particles exceed their caps, and check that the counts are clamped and the bytes match a known-good encoding.